Several order follow-up jobs are incomplete. Edits to parked till sales must persist like edits to tills, vouchers and loyalty records already do. Receiving an indent purchase order that was raised for a sales order should despatch that sales order straight from the batch and bin just received. A despatched line's cost breakdown should show which purchase order receipt its stock came from, with quantity and landed unit cost. It should also be possible to ask whether an order or line is being tracked by an outside carrier. Staff currently have to do or look up each of these by hand.

The existing round-trip test covers tills, till transactions, vouchers, voucher transactions and loyalty customers and cards. It edits each record and reads it back. Parked POS sales orders are missing from that set. I want the same guarantee for them: insert a parked sale, read it back through the list call, change the machine name, update it, and see the new value when fetching by ID. The parked record needs a real employee and a real sales order behind it, so the test inserts both first and uses their identities. The test also gets a wider name to match.

The indent flow is the largest piece. An indent purchase order carries a SalesOrderID and exists only to satisfy that order. When it is receipted, the stock should not just sit in the bin. The linked sales order should be despatched from exactly what arrived. I am building this on the normal receipt path in UpdatePurchaseOrder, triggered by the INDENT order type, rather than as a separate despatch step. A separate step would let someone pick a different batch or bin, and the point is that the received batch goes straight out. The details still need a look: how the receipt code exposes the batch-bin row it creates, and how the despatch code accepts a forced batch and bin instead of allocating its own.

The indent test should pin down several things. The sales order ends in the Despatched operational status. There is exactly one SalesOrderBatchDetail row, for batch B1. SOHQtyShipped is in base units: 60 for 5 cartons, which assumes the seeded carton holds 12. That row points at a WMS_ProdWHBatchBin row in the receiving bin with batch B1 and zero SOH left. The message history must stay empty, so a warning on the way does not count as success. The stock seeded in a bin beforehand has zero quantity, so the test cannot pass by drawing from existing stock.

For cost tracing, I follow the chain that already exists in the tables. Each sales batch detail has a stock transaction whose ReferenceDetailLineID is the batch detail. That transaction links through WMS_ProdWHBatchBinReceiptTransaction to a receipt. The receipt's reference type is PO, and it points at the purchase order and purchase order line. LineUnitCost_Dataset takes the order ID and a line ID. Zero means the whole order. It should return the purchase order number, the purchase order line ID, LocalLandedUnitCost and the quantity.

One edge case matters here. The receipt-transaction SOHQty is stored negative for an issue, but the breakdown should report it as a positive shipped quantity. The test checks 12 for the second line and 36 across the order. The test inserts raw rows, so it depends only on the query and not on the despatch code.

IsGPSActive reads ExternalConsignmentStatus on sales order lines. A line counts once its status is STARTED, while Pending does not. Passing line ID 0 asks whether any line on the order is active. An order with no such lines must return false. I need to decide how case is matched. The test only uses "Pending" and "STARTED", so an exact comparison against STARTED satisfies it. I also check that a different order number returns false, so the filter on SalesOrderID is really applied.